Signal values that are NaN, infinite or far beyond the normal range currently make the signal formatting fail instead of showing a readout. The display should show the usual "OVER" text for these readings, just as it does for other out-of-range values, so a bad reading cannot crash the display path.

FormatSignal casts the incoming double straight to decimal and rounds it to 0.1 before doing its range checks. That cast throws for NaN, for either infinity, and for magnitudes beyond what decimal can hold. So the existing "OVER" logic is never reached for exactly the inputs most likely to be garbage. I want a guard ahead of the cast that returns OverText for NaN and for anything at or past (double) decimal.MinValue or (double) decimal.MaxValue. The comparisons also catch both infinities.

I use inclusive bounds because the double nearest decimal.MaxValue may itself fail to convert. Wrapping the cast in a try/catch for OverflowException would also work, but it uses exceptions for control flow on a formatting path. Clamping the double instead would bypass the decimal rounding that the -9999.95 behaviour relies on. In-range values still go through the same decimal path. Tests should pin NaN, positive and negative infinity, and ±1e30 to "OVER", and keep checking the documented cases such as 12.345 and -9999.96.